In the Android label renderer, the local variable holding the cast `FixedFontLabel` is named `coloredLabel`. Nothing about it is colored, so the name misleads readers. Rename it to match the type, with no change in behavior. This is part of a wider naming cleanup across the Android project.

The renderer casts `e.NewElement` to `FixedFontLabel` and returns early when the cast yields null, so other labels keep the base rendering. It then switches on `FixedFontSize` to set the text size in dip, for example 12 for `NamedSize.Micro`. The local is called `coloredLabel`, which suggests a colored-label control, but this code only deals with fixed font sizes. The name probably survives from copied renderer code, and it points readers the wrong way. The same problem appears in the table header renderer, with `coloredTableView`, and in the push registration code, with `push` for an `Installation`, and those get the same treatment.

Renaming it to `fixedFontLabel` matches the type and how the value is used. It only needs updating at the declaration, the null check and the switch. The cast, the early return, the density lookup and the size values all stay exactly as they are, so rendering does not change. No new test is needed beyond the build compiling and existing label sizing behaving as before.